The editable catalogue grid misbehaves under Mono. The grid's own "new row" at the bottom fails when bound through the BindingSource. Validation never fires while typing, because Mono does not mark the cell dirty. Once the user sorts or filters, edits and lookups reach the wrong record, because the code treats the grid's row position as the table's row position. The catalogue screens need to work on Mono as they do on .NET: adding rows, validating typed values, and reading the current row's value must all act on the row the user sees, whether or not the grid is sorted.

In the editable mode the grid has AllowUserToAddRows set to True. botNuevo only jumps the current cell to the last grid row, which is the placeholder new row, and it exits when the grid has no rows at all. Under Mono that placeholder row, going through the BindingSource, breaks the grid. So I turn the grid's own new row off and have botNuevo add a real row. It calls NewRow on miDataSet.Tables(0), adds the row to the table, and then finds that row in the grid. I considered keeping the placeholder and working around it, but adding a DataRow directly is simpler and behaves the same on both runtimes. It also works when the table is empty, a case the old early exit refused.

The lookup after adding cannot assume the new row sits last, because a sorted view places it by its sort key. I loop over grd.Rows, compare each row's DataBoundItem (a DataRowView) by its Row to the DataRow I created, and set CurrentCell on the match.

Row indexes are the other bug. The value getter reads miDataSet.Tables(0).Rows(grd.CurrentRow.Index), and grd_CellValidating passes e.RowIndex to clase.validar, which reads the row by its place in the table. After a sort or filter those positions differ. For the getter I read the value through CurrentRow.DataBoundItem directly. For validation I cannot change validar's signature without touching every catalogue class, so I translate instead: I use Rows.IndexOf on the bound DataRowView's Row to get the table index and pass that in. The branch that runs when there is no current cell still reads row 0 of the table, and I leave it as it is.

On Mono, IsCurrentCellDirty stays false while the user types, so validation never runs. I treat a cell as dirty if IsCurrentCellDirty is true, or if e.FormattedValue as a string differs from the cell's current FormattedValue. Comparing with CStr keeps Nothing and empty values comparable. With AllowUserToAddRows off, the IsNewRow branch should no longer be reached from the grid itself. I keep it anyway, with the same condition, since both branches do the same work.

Tests should cover these cases. In editable mode, botNuevo adds exactly one DataRow and makes it current, including on an empty table and on a sorted grid. Validation on a sorted grid passes validar the table index of the edited row, not its grid index. A changed value gets validated even when IsCurrentCellDirty is false. The current-row getter returns the bound row's value after sorting. The catalogue tests elsewhere also exercise the DataSet the grid builds; I still need to check that the grid's save path works with rows added this way.